The minigame dispatch code compares `gamePlaying` and `gameState` against bare integers. `gamePlaying == 5` means All Your Beans, 7 is Jet Pack Jack, 9 is Revenge of the Blocks, and `gameState = 103` is the loading state. Nobody can tell which game or screen a branch handles without cross-referencing other files. The id-to-game mapping is also not the same as the content folder numbers, so it is easy to get wrong. I want every one of these comparisons and assignments to read by game or state name, with no change to which branch runs or what gets loaded.

Right now the level-load update method loads a `banner` and a `tile` texture when `fresh` is true, using one `if` per game id. The ids are 1 through 10, and each maps to a content folder such as "Game6//banner6" or "Game13//shot13". When the section countdown ends, it sets `theSection`, `sectCD` and `trialCounter` and assigns `gameState = 103`. `drawLevelLoad` then branches on ids 5, 7 and 9 to draw the banner and the "LEVEL " text. The same kinds of literals appear in the reset/start code (states 101, 106, 107), the per-game loader (state 100), and the title/instructions drawing.

The real problem is readability and mismatch risk. Game id 5 loads from Game6, 3 from Game4, 10 from Game15, 8 from Game12, and so on. The folder numbers have no simple relation to the ids, so a reader sees "5" next to "Game6" and can easily assume an off-by-one bug or introduce one. The state numbers are the same story: 100, 101, 103, 106 and 107 only make sense if you already know them, and one comment in the reset code has to explain that "101" is play and "107" is the other path.

I'll use named constants on `GameRunning` for both the game ids and the states. The constants are ALL_YOUR_BEANS, DESERT_RACE, ETMD_EARTHDEFENCE, FISHY_FISHY, GREEDY_WORM, HUNGRY_HUNGRY_TOILET, JET_PACK_JACK, LAME_INVADERS, POKER_GAME, REVENGE_OF_THE_BLOCKS, and GS_TITLESCREEN, GS_GAMERUNNING, GS_LOADING, GS_NEXTLEVEL, GS_PLAYERS. Another route would be to rename the content folders to match the ids, or to key a lookup table by id. Both would change more than naming. Moving assets affects the content pipeline, and a table would restructure control flow I'd rather not touch in the same step. Constants keep every branch in place and only replace the literal, so review stays mechanical.

The key edge case is that each constant must equal exactly the integer it replaces. Here that means LAME_INVADERS = 1, GREEDY_WORM = 2, DESERT_RACE = 3, HUNGRY_HUNGRY_TOILET = 4, ALL_YOUR_BEANS = 5, POKER_GAME = 6, JET_PACK_JACK = 7, FISHY_FISHY = 8, REVENGE_OF_THE_BLOCKS = 9, ETMD_EARTHDEFENCE = 10. The states map as GS_TITLESCREEN = 100, GS_GAMERUNNING = 101, GS_LOADING = 103, GS_NEXTLEVEL = 106, GS_PLAYERS = 107. `gamePlaying` and `gameState` keep the type they have now; if that is an int, these are int constants and not an enum, so no casts appear. If any value were off by one, a game would silently load another game's banner. The folder strings themselves stay untouched. I also need to check where `GameRunning` is defined, and whether these methods sit in it or reach it by qualified name, since I'm writing the qualified form throughout.

Every other place that tests `gamePlaying` or assigns `gameState` with a literal needs the same treatment so the two styles don't coexist. That covers the reset/start routine, the per-game content loader, the instructions screen, and probably the main update/draw switch too. Comments that quote raw numbers, such as "state 106 hands over to play" or "Game 9 draws the title higher", are now slightly stale. They stay accurate, but it would be clearer to refer to them by name later.

For testing, I would pin down the constant values directly: one assertion per name against its integer. That catches a transposed id. A second check could set `gamePlaying` to each constant with `fresh` true and confirm that the expected asset names are requested, for example JET_PACK_JACK yielding "Game11//banner11". That locks in the id-to-folder mapping that the names are meant to make legible.